In FocusController.GetTimeline, the FocusTimelineQuery is first built empty and then filled by assigning its properties one at a time. It reads clumsily and does not match the construction style used elsewhere in the API. Tidy it up so it is easier to read, without changing behaviour. Limit clamping, treating a blank agent id as no filter, and all other query values must stay exactly as they are today.

GetTimeline creates an empty FocusTimelineQuery and then sets From, To, Limit, AgentId and ExcludeInference one by one. Limit is Math.Clamp(limit, 1, 5000). AgentId becomes null when string.IsNullOrWhiteSpace(agentId) is true. Nothing here is broken. The problem is only form: a run of separate property assignments is harder to scan than an object initializer, and other files in this area already build objects that way, for example the CategoryResponse.From mapper. I'll turn it into one initializer and keep each expression exactly as it is. I'll also keep the two comments, one on the clamp and one on the blank-agent rule, so they still sit next to the values they explain.

Moving to an initializer should not change behaviour as long as the setters have no side effects that depend on order. I'll probably check FocusTimelineQuery to confirm they don't. Nothing else needs to change for this: the _replayReader.GetTimelineAsync call and Ok(timeline) stay as they are. Tests should pin down that limit=0 becomes 1 and limit=10000 becomes 5000, that an agentId of only whitespace gives a null filter, and that from, to and excludeInference reach the reader unchanged.